Across the LanleDor.Net networking classes, instance members (fields, properties, events and methods) are referenced without a `this.` qualifier. The house style wants them qualified so that instance state reads clearly apart from locals and parameters. This should be done consistently, with no change in behaviour.

ChannelListener holds a TcpListener in `listener`, which it starts, stops and accepts on. It passes its `Accept` method as the thread start, and it copies the `Accepted` event into a local before invoking it. All of these appear unqualified. The same is true in the UDP and serial receivers, ChannelDuplexer and TcpIpChannel. A reader has to work out each time whether a name is a field or a local, and a style check enforcing `this.` prefixes would flag them.

The fix is purely mechanical: prefix every instance member access with `this.`. That includes method groups such as `this.Accept`, calls inside lambdas such as `this.Run(started)`, and event reads such as `this.Accepted`. Locals, parameters and static members like `Encoding.ASCII`, `ErrorReporting.Report` and `DefaultPacketSize` stay as they are. The local-copy-then-null-check pattern for events stays intact. I'll go through the rest of the namespace for stragglers. No new tests are needed because behaviour is unchanged. Existing tests and a clean build should pass, and an analyzer rule for `this.` qualification would keep the style in place.